The crop dialog's confirm handler is hard to follow. The two corner text boxes are parsed into anonymous intermediates, and the four coordinates have generic numbered names, so it is hard to check which value is x or y and which corner is which when they go to the map crop call. The file also carries redundant casts and an unused import. I want this code rewritten to read plainly, with the same cleanup in the other small dialogs. The crop behaviour must stay exactly the same: same accepted input, same rejections, same resulting crop.

Today the OK handler of `CropWindow` reads `tbTopLeft` and `tbBottomRight` and trims each. It strips the first and last character, on the assumption that these are the parentheses. It then splits on the comma and parses the two halves with `uint.Parse`. The intermediates are `str1` to `str6`, and the results are `result1` to `result4`. Each coordinate is checked against `Editor.Instance.MapWidth` or `MapHeight` through `(long)` casts. The corners are swapped into order if needed, and equal x or equal y is rejected. Finally it calls `CropMap(result1, result3, result2, result4)`. That argument order is the thing a reader most needs to verify, and with numbered names it takes real effort to see that it means left, right, top, bottom.

The fix is mostly naming. I'll fold each box's text into one variable, `topLeft` and `bottomRight`, which is trimmed, loses its first character, and then loses its last. The parsed values become `left`, `top`, `right` and `bottom`. The call then reads `CropMap(left, right, top, bottom)`, which passes the same values in the same positions as before. I could add a small helper that parses one "(x, y)" string and call it for both boxes. That would remove the duplication, but it also moves the exception sources into another method. I'd rather keep this a pure readability pass that is easy to check against the existing behaviour.

The casts go too. `MapWidth` and `MapHeight` are probably `uint`, given the `1U` arithmetic in `CropWindow_Shown`. If so, comparing `uint` to `uint` directly gives the same result as widening both to `long`. I'll confirm the property types before dropping the casts. The `(object)` boxing in `string.Format` is implicit anyway. The `(Control)` casts in `InitializeComponent` are upcasts the compiler does by itself. `swap<uint>` can rely on type inference. `System.Runtime.CompilerServices` looks unused, and the compiler will tell me if anything in the file needs it. The other dialogs get the same treatment. `MapSettings` drops its `(decimal)` casts, since `uint` converts implicitly. `SelectUnit` drops the `Predicate<Unit>` cast and the explicit `ToString()` in the string concatenation. About and the rest drop their `(Control)` casts.

The error paths are where I must not shift anything. An empty box makes `Remove(0, 1)` throw. A box with a single character leaves an empty string, so the second `Remove` gets -1. A missing comma gives `IndexOf` -1 and `Substring` a negative length. All three throw `ArgumentOutOfRangeException`, which is an `ArgumentException`, so the existing filter on the catch still handles them. Negative or huge numbers raise `FormatException` or `OverflowException`, which are also caught. The order of trim, then strip the front, then strip the back stays the same, so strings that parsed before still parse.

The bounds check still runs before the swap, so corners typed in either order are accepted. It still rejects a coordinate equal to the map width or height, because the comparison stays `>=`. The equality check after sorting still refuses crops that are one cell wide or high. The default bottom-right text stays "(width-1, height-1)".

A test should pin these things down. "(0, 0)" with the default bottom-right crops to the full map. Reversed corners produce the same crop as ordered ones. A coordinate equal to `MapWidth` or `MapHeight` is rejected. Equal x or equal y is rejected. Malformed text such as an empty box, a missing comma or a non-number lands in the catch and does not crash. The key check is that `CropMap` receives left, right, top, bottom in that order.